A colleague's contact card lets the user call, chat or e-mail them. It does not let a user who has the group rights set that colleague's status or open their forwarding rules. Users with those rights currently have to leave the card to do this. The card should offer both actions only when the user's group permissions and the PBX allow them.

ContactPageVm is about to take an ExtensionControlVm in its constructor, before the scheduler provider. The view model co-activates it and maps the contact stream through its per-contact parameters to produce CanSetStatus, CanChangeFwRules and the set-status and edit-forwarding args. Because of that, every place that builds the card by hand has to supply one. The existing PhoneBookTests case builds ContactPageVm with the old argument list, so it stops compiling. I give it a real ExtensionControlVm built from the harness's FwProfiles, Registry, Manager, schedulers, log and asserts, plus the name service it already has. I substitute only the navigation service and IAppWindowManager, matching how this test already doubles navigation.

Using the real view model rather than a substitute keeps the permission stream live, which the activation needs. The phone-book test's own checks stay about the contact. The rights rules go in a separate colleague-card test. That test should show that a plain member gets neither action, and that a group manager on 20.0.6 gets both, with the right profile, extension and navigation target.